When a person's hotkey is reassigned, the function key they held before stays bound to them. When a person is deleted, their hotkey still points at them. Reassigning or deleting a person should free their old key so it no longer resolves to anyone.

Today, when the set-hotkey dialog returns OK, the view only calls lstPeople.SetHotKey(frm.HotkeyIndex, person). The person's previous slot is never cleared, so after moving Bob from F2 to F4, People.GetHotkeyPerson(Keys.F2) probably still returns Bob. In personList_PersonRemoved, the person is dropped from lstPeople and lstSearchPeople, but their hotkey binding is left in place, so the key keeps resolving to a deleted person. The simplest fix uses the existing SetHotKey with null. I clear person.Hotkey before taking the new key, and I clear p.Hotkey before RemovePerson. The order matters, because the clear has to use the old index while person.Hotkey still holds it.

An edge case I still need to check is a person with no hotkey. Their Hotkey value probably maps to an empty slot, and I need to confirm that SetHotKey with that value and null does nothing harmful.

The test extends the existing flow. It picks combo index 2 in FrmHotkey, checks that the dialog was offered index 2 and that bob.Hotkey becomes 4, and asserts that F2 now maps to no one. It then deletes Bob through btnDeleteName_Click, answering the confirm prompt with OK, and asserts that F4 maps to no one.